Saving a vacation restriction day does not behave as its field documentation says. Editing an existing row can overwrite its original date, and the restriction name, which only comes from the joined DGTVACRES table, is treated as a writable column of the entity. The key code is also flagged read-only even though it identifies the row being saved. The field definitions should match the documented intent: an edit keeps the stored date, the restriction name is never written back, and saving works on the row's own columns. Several other request models have the same issue with display-only columns.

In EntRestriccionDiasRequest every Field is built with explicit isKey, isAutoincrement, isReadOnly and isRequired arguments. The comment on _Fecha says it is not updateable so an edit keeps its original date, yet it is built with isReadOnly: false. The comment on _Restriccion says VCRNOMBRE is read from the joined table and never written back, yet it is also isReadOnly: false. The flags contradict the comments, and the comments describe what we want. _Codigo, the autoincrement key VRECODIGO, is the one field marked isReadOnly: true.

So I'm turning isReadOnly on for _Fecha and _Restriccion and off for _Codigo. The key is still isAutoincrement: true, so I expect inserts to keep leaving it to the database, but I still need to check how the GenericModel save path uses isReadOnly and isKey together. I'm also dropping the explicit isRequired arguments on all five fields so they use the constructor's default, which lines the declarations up with the shorter form. Before relying on that I need to look up what the default is. The _Fecha comment still calls the date required and checked as a date, so I have to confirm that check happens somewhere other than this flag, or fix the comment, not leave the two out of step.

The alternative the code hints at is keeping these columns writable and filtering them out in the save logic per entity. I'd rather not, because the Field flags are already the single place that decides what gets written, and that knowledge shouldn't be spread around. The same reasoning covers the other request models in Tramitaciones and Ecogest, where display-only columns such as NUMEXP, CODEXP and the DGTDOCECO codes become isReadOnly: true without touching their other flags.

A test should save an edit to an existing restriction day with a different Fecha and check that the stored date is unchanged. It should also check that no statement writes VCRNOMBRE to DGTVACRES. An insert should still get an autoincremented VRECODIGO, and an update should target the right row by that code.